The alert decoder that turns a received SNMP trap into an AmtAlert is hard to read and review. Its locals have opaque names such as t1, x1 and x2, and one of them is reused for every nested BER sequence level. That makes it hard to tell which part of the trap is being checked at each step, or where the sensor, event and offset fields come from. I want the method to read clearly, with names that say what each value holds, while decoding every packet exactly as it does today.

DecodeAlert takes a buffer, decodes it with BerSEQUENCE.DecodeBER, and walks down the nested sequences one level at a time. It checks the outer wrapper, then the version, community and trap PDU, then the six-field PDU, then the variable bindings, and finally the octet payload. Each level is validated by type and element count, and any mismatch returns null. The trouble is naming. The single BerSEQUENCE local, t1, is reassigned at every level. The specific trap code is held in x1. The EventLogRecordType being filled in is x2. None of these names tells a reader what the value is, so the comments carry all the meaning.

This is purely a readability problem. The logic is deep enough that a reader has to keep track of which level the current sequence is at, and x1 and x2 hide the fact that one is the raw trap code and the other is the event record later handed to AmtEvent. I plan to rename t1 to seq, x1 to specificTrap and x2 to record. The name specificTrap matches the existing comments, which already speak of "the specific trap code" and describe packing sensor type, event type and offset into its bytes.

One alternative is to give each nesting level its own variable, something like an outer sequence, a trap PDU and a bindings sequence, or to split the walk into small helper methods. Either would arguably read better still, but both reshape the control flow, and a helper split would also change how the early returns work. I want no behavioural difference at all, so I keep the single reassigned cursor and only give it an honest, generic name. Because it points at whichever sequence is current, seq is accurate at every level, whereas a level-specific name would be wrong after the first reassignment.

The edge cases are the ones the method already handles, and they must stay unchanged. A version other than 0 returns null. A wrong type in the community, agent address, specific trap or time-ticks slot returns null. Wrong element counts fall through the nested ifs. The bit extraction must stay identical: bits 16 to 23 give the sensor type, bits 8 to 15 the event type, and the low byte the offset. The payload reads from data[16] through data[38], and the eight-byte copy starting at 31 into EventData must keep using the renamed record.

Nothing outside the method should need to change, because these are all locals and no other file is involved. I do need to read the rest of the method below the payload section for any lingering reference to t1, x1 or x2. The compiler would catch a missed one, but I would rather find it directly. I also want to check that the new names do not clash with anything already in scope in this class, such as a field called record or seq.

A test should fix the behaviour before and after the rename. It should build a well-formed version-0 trap whose specific trap code is 0x00050F03 and assert sensor type 0x05, event type 0x0F and offset 0x03. It should also check TrapSource, Community, TimeStamp, SequenceNumber, UtcOffset, the source type, severity, device address, sensor number, entity and instance, and the eight EventData bytes. A second case with a nonzero version, and a third with a wrong-typed agent address, should both return null.